The teleport screen (J77) has only three page dots, and each page shows two locations. With more ships around than that, its locations run past the dots, and nothing checks that the screen keeps drawing its pages then. We want a regression test proving it keeps working without errors.

The existing away-team tests start a game and work through screens, but none puts more teleporter locations in play than the teleport screen's three page dots can show. Two locations fill a page, so three dots cover six. Past that, indexing by page count against a fixed dot array is the likely place to fail. I am not changing screen code here. I am pinning the behaviour with a test, and if it fails I will look at the screen's paging next.

I reuse BridgeJobsTests.SpawnShip with crewless set to true, and spawn six ships next to the player ship from PLEncounterManager.Instance.PlayerShip. That adds enough locations without pulling in AI crews. After letting sixty frames run, the test asserts that GetAllTeleporterLocationInstances returns more than six, which confirms the overflow case is really reached. It then asserts that run.Errors is empty, so any exception thrown while drawing the extra pages shows up as a failure.